The host's small test board gives a user, or a test driving the game, no way to read a nation's owner on screen. The troop label on every nation carries the same name, so one label cannot be told from another. It also starts out blank. A game server outside Unity needs the board's layout, meaning ids, continents, card types and neighbours. Today that layout exists only as scene objects. The initial reinforcement count is also a bare number inside the build step. Each nation should show its owner's name and colour and have its own named troop label. The board's facts should be available without building the scene.

Right now each nation is built with a sprite, a "Tank" sprite child, and a TextMesh named just "Troops", which is left blank. Build sets up the continents and islands. It sets map.initialReinforcementCount to a literal 3, and minRoundReinforcementCount is also 3. The continents table gives each row's continent name first, and its nations begin at the third entry. The links are "A-B" strings. Card types cycle through BALOON, CANNON and SHIP by id.

Anything that reads the screen by object name can't tell the troop labels apart, so I'm prefixing each with its nation's name and starting it at "1". Ownership isn't shown at all. I'm adding a small OwnerLabel component, placed on the nation's object. Each Update it writes the owner's playerName followed by the colour name from ColorManager.getName in parentheses. When Nation.Owner is null it writes an empty string, since nations start with no owner. Polling in Update is simpler than hooking into whatever assigns owners, and I don't know the code that does that well enough to trust it. It costs almost nothing on a board this small.

For the server I want the board's facts as plain data, without GameObjects. I'll expose a static Facts enumeration that walks the same continents and links tables. The id is the index in NationNames, and the continent is parsed into contName from the row's first entry. The card type uses the same id-modulo rule as the scene, and neighbours come from every link that contains the name. Keeping one source for both the scene and the facts means they can't drift apart. I'm pulling the reinforcement count into a public constant so the server and Build agree; the round minimum stays a literal. Two things need checking. Does every continent name parse as a contName? And does NationNames order the nations the same way the ids are assigned in Build? Probably both hold, but it's worth a look.

Tests should check that each nation has a "<Name>Troops" label reading "1" at the start. The "<Name>Owner" label should be empty until someone owns the nation, then show "name (colour)". Facts should yield one entry per nation with symmetric neighbour lists that match the links.